The lobby test for the special present (deep link 99) only checks the fallback: with fewer than three friends who accept messages, the popup closes at once. The normal path is never checked. Nobody confirms that picking three such friends and sending works, that the server records the send, or that each friend gets the game message. The friend fixture also seems to now hold enough message-accepting friends that the test's "closes at once" assumption may no longer hold by default. I want the test to cover both the successful send and the too-few-friends case, so regressions in either path are caught.

Today the test opens the special present through `TempDeepLink(99)`. It waits until a `Popup_SpecialPresent` exists, then waits for it to be gone. That only holds if fewer than three friends accept messages. The ranking test in another file is also moving from a fixed 3 rows to the server's friend count plus one, which suggests the friend fixture is changing. So I should probably not rely on the default data being too small. Instead I drive the real send first, then force the shortage myself.

For the send, I wait until the popup's `isResponseFuncSNSFriend` flag is set, so the friend grid is filled before I touch it. Selecting a friend in the UI works through a tap that plays `m_inviteAni`, and the animation's end ticks the friend. Rather than simulate taps and wait for tweens, I execute each row's `onFinished` delegates directly for the first three elements of `m_InvitabelFriendsGrid`. Then I call `OnClickedSendPresent`, wait for the `MBBasicBtn2Popup` confirmation, and accept it with `OnBtn0`. The popup should then close. I capture baselines first, because earlier tests may already have sent messages or logged events. These are the count of `KGKakaoTalkMessage.SentMessages` and the length of the server's `social_events` array, which may not exist yet, so I fall back to zero. I then assert exactly three more messages and exactly one more social event.

For the shortage case, I take the first in-game social friend with `isAllowedMessage` and turn it off. This assumes the fixture has exactly three message-accepting friends, which I should still confirm. I rerun the deep link and expect the popup to appear and then close on its own. The flag is restored in a `finally`, so a failure here cannot leak a changed friend into later tests. The test is renamed, since it now checks both behaviours.